The popup build helpers append callbacks to builder delegates (IsDestroy, AddSetting, OnClick) through verbose explicit Delegate.Combine calls with casts. That makes the code hard to read and review. We want the ordinary compound-assignment idiom throughout, with identical behaviour.

Right now most places that attach a callback to a builder write the same long pattern: it assigns to the property the result of Delegate.Combine of the current value and a cast lambda, method group or delegate. Examples are IsDestroy with a Func<bool> lambda reading isDestroy, AddSetting with ButtonUtility.PressedScaleUpEffect, and OnClick with close. For delegate-typed members, C# compiles += to that same Combine-and-assign, cast included. Rewriting as += therefore keeps the append-not-replace semantics, and a null starting value still combines cleanly. The alternative of plain assignment, the way JudgeMyPageScene already sets one OnClick with =, would drop any previously attached handlers, so I won't collapse to that.

The same pattern appears in several helpers and scenes: GetGradeListPopupBuildHelper, JudgeMypageMenuPopupBuildHelper, JudgeMyPageScene, and probably others. I'll convert them all in one sweep. Anonymous delegate bodies lose their outer cast and closing parenthesis, so I need to check the braces balance. Afterwards the Delegate.Combine calls are gone from these files. I'll check whether anything else still needs the System import before removing it, since Action and Func live there too. A test should confirm that a builder with a pre-existing handler still invokes both handlers in order.